When the services are hosted under Mono with a net.tcp listener, calls that go through the repository's ExecuteAsTransaction helpers can run on dispatch threads that still hold a system transaction left behind by the listener. The NHibernate session's connection then enlists in that stray ambient transaction rather than working only inside its own transaction, and persistence misbehaves. Each call should run in its own session transaction only, whatever is on the thread. Separately, some callers want a failed write to be logged and rolled back instead of thrown back at them, and today that is not possible.

Today both overloads of ExecuteAsTransaction, the void one taking an Action<ISession> and the generic one taking a Func<ISession, T>, do the same thing. They ask the factory for a new transaction manager, which brings a new session, call ExecuteAction inside a using block, and rely on disposal to roll back and close the session. None of this looks at System.Transactions. If a dispatch thread carries an ambient Transaction.Current, which under Mono a net.tcp listener leaves on the threads that opened it, the connection can enlist in that ambient transaction. The session's own commit and rollback then stop being the only transaction that counts.

My fix is to wrap the manager's creation and use in a TransactionScope with TransactionScopeOption.Suppress, built in a small private helper so both overloads share it. The scope must be opened before the manager, because that is when the session, and probably its connection, come into being and enlistment happens. Its using must be the outer one, so the manager is disposed, with its rollback and session close, while suppression is still in force. Disposing a Suppress scope only restores the previous ambient transaction and commits nothing, so I don't need to call Complete. The other option is turning off auto-enlistment in each connection string. That pushes the fix onto every configuration, and suppressing in code covers all callers at once. ExecuteAsReadOnlyTransaction goes through the generic overload, so it is covered too.

For the void overload I'm adding throwException, defaulting to true so existing callers behave as before. When it is false, an exception filter, catch (Exception) when (!throwException), swallows the failure. I leave the logging to the transaction manager, which I still need to confirm actually logs. The rollback still happens, because disposal runs before the catch. The generic overload keeps always throwing, since there is no sensible result to hand back.

A test should host a service on net.tcp under Mono, write through the client, and read the data back through another service. Where a test does its own setup over an admin connection, that connection should probably have AutoEnlist=false.